In the host build of the game, the work room behaves like a standalone object that is simply switched on, not like a room the player enters and leaves. After going to the living room, the work room's buttons (letters, lock box, pictures) still respond as if the player were there. Answering and sending a document also does not count as the day's "WriteLetter" activity, so that mandatory task stays open after the letter is sent. The work room should open and close like the other rooms, and writing and sending an answer should complete the day's letter-writing task.

Right now BuildWorkRoom creates the room with Inactive("WorkRoom"), fills it, and calls Activate(room) at the end. That gives a bare GameObject that is switched on once. Nothing ties it to room navigation, so "goto Livingroom" leaves it active, and clicking LettersButton there still opens the letters. The document pile also never learns when the room is shown or hidden. It has ExternalOnEnable and ExternalOnDisable entry points that the room is meant to call, but nothing calls them.

I want the work room built the way the other navigable rooms probably are: through Room("WorkRoom"), keeping its gameObject as the parent for all the children, and handing it to Open at the end instead of Activate. The room's OnEnabled and OnDisabled events then get persistent listeners to pile.ExternalOnEnable and pile.ExternalOnDisable, so the pile refreshes on entry and drops its hookup on exit. I could flip the pile's GameObject by hand, but that would duplicate what the room component already announces.

For the mandatory task, the game already drives activities through ActivityCommand components configured in the inspector, with an activityType and a _runCommand. I would rather reuse that than call into the activity tracking directly, so the host follows the same path as the real scene. A small static helper creates a child under closeUp named after the command, sets activityType to "WriteLetter" and the run command to "Start Activity" or "Stop Activity", and returns it. The respond button gains the start command's Run after writing.SetupLines. The send button gains the stop command's Run after writing.SendLetter and before spawner.DespawnDocument. Then the activity ends while the close-up and its command children are still in place. Whether a second click on respond restarts the activity harmlessly needs a look at ActivityCommand.

The tests should pin down both results. After clicking SendButton, "listmandatory" should list only GetInBed. After "goto Livingroom", clicking LettersButton should not produce a Letters object. The mail test now needs the day's dialogue played through before it continues, so a helper that clicks Answer0 or DialogueSpeech until the dialogue stops is worth adding. Alongside this, LetterHandler.ArchiveLetter should reinitialise and refresh the view, so repeated archiving does not index past the end. The triple item display should also wrap its index by the real item count instead of a fixed 2, since both show up when the room's views refresh.